The release notes dialog has a few readability problems that make layout tweaks risky. The footer position is computed from a hard-coded header height, while the header panel itself is sized from the header-height value. If someone changes the header height, the notes area and footer will not move with it and will overlap or leave a gap. A local label uses snake_case, unlike the surrounding camelCase names. The decoded screenshot image is named as if it were a light-theme variant, which it is not. Please tidy these up without changing how the dialog looks or behaves today.

The dialog computes `notesHeight` and then sets `footerTop` to a literal 82 plus 20 plus the notes height plus 14. The header panel just below it takes its height from `HeaderHeight - 1`. The two values only agree while `HeaderHeight` happens to be 82. Changing the constant would grow the header panel but leave the notes and footer fixed. I'm replacing the literal with `HeaderHeight` so there is one source of truth. Probably `HeaderHeight` is 82 today, and then the resulting `ClientSize` stays identical. I still need to confirm its value before calling this purely cosmetic, because if it differs the footer will shift.

The other two items are renames with no behavioral effect. `title_label` breaks the camelCase convention used by `subtitle`, `header` and the other locals, so it becomes `titleLabel`. Its MouseDown hookup to `DragCaption` and its addition to `header.Controls` need updating too. In the screenshot loader, the image from `Image.FromStream` is called `light`. That suggests a theme variant, but it is just the decoded source that gets copied into a new `Bitmap` before the stream is disposed. I'm calling it `original`. The pixel-count guard against 8000000 and the copy both refer to it, and the file-size checks stay as they are.

There is nothing else to change, since all these names are locals. The one thing worth pinning in a test is the dialog geometry: with a given notes text, `ClientSize` height should equal `HeaderHeight + 20 + notesHeight + 14 + FooterHeight`. That ties the footer position to the header constant, so a future header resize can't drift again. Screenshot loading should still accept images within the limits and skip oversized ones.